The "host:" lines in the people/cars report give each nearby car's name, distance, bearing, speed, driver and weapons, but not how damaged the car is. Anyone reading the report, or a test, cannot tell a healthy car from a nearly wrecked one. The line should also show the car's life.

For each car in range, the loop in People writes one console line. That line holds the name, the distance `to.magnitude`, the bearing from `Bearing(to, ahead)`, the speed from `body_linearW.magnitude * 3.6f` in km/h, the driver when the steering-wheel seat is taken, and `Weapones(c)`. The car's `live` value already exists on the object, but nothing prints it. I will add ", life " followed by `c.live` just after the speed and before the driver part. That way each line keeps its order and only grows in the middle, and anything matching on its prefix or suffix keeps working.

I format `live` with "0.#" so whole values print without decimals and fractional damage shows one decimal place. This keeps the line short. A test should check that a car hit in a crash reports a lower life than an untouched car. That helps the crash tests in CarTests, which now assert a single forward drive into the block instead of retrying. Any parsers of this output probably need a look.